Pressure values can be ordered but cannot be reliably tested for equality or used as dictionary keys or set members. Two readings should count as equal when they hold the same value in the same unit, with a hash that agrees with that equality.

Today Pressure has CompareTo, which converts the other operand with ToUnit when the units differ, and ordering operators built on it. It has no == or !=, and no Equals or GetHashCode override. Equality checks therefore fall back to default behaviour, which is hard to reason about. Readings such as the new P27 data, which carries an array of pressures, will probably be compared and stored. I define equality strictly: same Value and same Unit, with no conversion. Basing it on CompareTo would make 1 bar equal 100 kPa. GetHashCode could then not stay consistent without normalising to one unit, and rounding in ToUnit would make that equality fragile.

Equals delegates to == after an is-check, and != negates ==. GetHashCode XORs the value's hash with the unit's hash, using 0 when Unit is null. Note that CompareTo can return 0 while == is false, so the doc comment states that no conversion is made. Tests should check that an identical value and unit are equal with matching hashes, that equivalent pressures in different units are not equal, that Equals(null) and Equals on a non-Pressure object return false, and that a null Unit does not throw.